Reading a file with leBinario or leBinarioToString fails when the file is read-only or the process has only read permission on it, because the file is opened as if it will be written. Both helpers should open and read such files without error.

Both leBinario and leBinarioToString build a FileStream with only a path and FileMode.Open. With no access given, FileStream asks for read/write access. That request fails with UnauthorizedAccessException on a read-only file or under read-only permissions, even though these methods only read through a BinaryReader. The cause is the requested access, not anything in the reading logic.

The narrowest fix is to pass FileAccess.Read in both constructors. I could use File.OpenRead instead, but keeping the same constructor and adding the access argument leaves the surrounding code alone. FileShare stays at its default here. Opening files already held by other writers would be a separate question. Tests should read a file marked read-only through both methods and check the bytes and string match the contents. They should also confirm that a missing file still throws FileNotFoundException.